The motor port drop-down collects the same port names again each time the port list is filled, so users see duplicate and stale entries. It should list each currently available port once, and restore the last-used port only when that port is actually in the list.

Right now the block that sets port_1.bauddRate calls SerialPort.GetPortNames() and adds every name to cb_motoport.Items without emptying the list first. Each time that block runs, the whole set is added again, and a port that has since disappeared stays listed. I'll clear the items before filling them. I prefer that to checking Contains before each Add, because clearing also drops ports that are gone, and the list then matches GetPortNames exactly. The other form builds the same combo box the same way, so it needs the same clear.

Further down, the reselection sets cb_motoport.Text whenever ports_tmp[i] matches assign_moto_port_str_temp. I'll also require that cb_motoport.Items contains that name. Then the saved port is only restored as a real entry, and otherwise the first-port fallback described in the comment applies. A test should fill the list twice and check that the item count equals the number of port names with no repeats. It should also check that a saved port that is no longer present does not become the selected text.